Airports whose ICAO code is stored in lower or mixed case in the CSV or XML data are listed by name but their data is never found. They are then skipped, so they silently disappear. Identifier matching should ignore case across all sources, so that every airport shows up.

The per-identifier loop looks airports up with the upper-cased identifier. The comment there says a CSV key stored in lower case is listed but matches neither dictionary and is then dropped by the ICAO check. The cause is how the dictionaries are built. The CSV loader adds `line[0]` exactly as written, and the XML loader takes the `ICAO` element value without changing its case. So a key like "eddf" never equals "EDDF". I'll normalize at insertion by upper-casing `line[0]` and the XML `ICAO` value with `ToUpper()`. I could instead give the dictionaries a case-insensitive comparer, but I'm not sure how they are constructed or passed around. Upper-casing the keys matches the lookup convention the loop already assumes. I'll also update the loop comment so it no longer describes the old mismatch.

There is an edge case. Once keys are normalized, two CSV rows that differ only by case now collide, and `data.Add` throws. That lands in the existing catch, which, going by its own comment, drops the whole CSV. I still need to check whether that is acceptable. The NAV keys are described as upper-cased; that should be confirmed. A test should load lower-case CSV and XML entries and check that their airports resolve with full data and are not skipped.